Loading a model setting from files only checks that physics and pose came back non-null. The test fixtures use empty physics and pose arrays, and the setting has no scale entry, so a loader that ignored their contents or dropped the scale would still pass. The loaded setting should carry the model's scale. It should also carry what the physics and pose files actually say: which parameters each hair rig reads, which it drives, and which parts belong to each pose group. All of this should be checked through the same file-loading path the game uses.

Right now FromFiles builds a setting from the JSON fixture plus three byte blobs. Physics is just an empty "physics_hair" list and Pose is an empty "parts_visible" list. The main loading test asserts only that s.Physics and s.Pose are not null. The setting JSON has no "scale" key at all. So scale isn't exercised here, and the test says nothing about whether the physics and pose contents are read. A framework-level test asserted getScale on the raw JSON wrapper, but that test is going away, so this file-based test is where scale coverage needs to live.

I'd rather extend the existing fixture than build a second one. That keeps the checks on the real FromFiles path: the same folder, the same way the files are read, the same setting object. I'll add "scale": 1.5 to the setting JSON and give the physics and pose blobs one real entry each. The physics entry has one rig with a single source, PARAM_ANGLE_X, and two targets, PARAM_HAIR and PARAM_HAIR_2. Two targets make sure the loader keeps every target, in file order, and not just the first. The pose entry has one group with ARM_A and ARM_B. ARM_B carries an empty "link" list, so the group must still come back as plain ids, and the link field shouldn't disturb it. The existing assertions on canvas width, textures, expressions, layout, hit areas and the idle motion shouldn't be affected by the extra key or the richer blobs. I still need to check that nothing else reads these fixtures and relies on them being empty.

I'll put the new checks in a separate fact, J6_ModelSettingFile_ScalePhysicsAndPose. It asserts Scale equals 1.5f. It asserts the first physics rig's sources are exactly PARAM_ANGLE_X and its targets are exactly PARAM_HAIR then PARAM_HAIR_2. It asserts the first pose group is exactly ARM_A then ARM_B. The two NotNull assertions in the old test become redundant, since the new test indexes into Physics and Pose and would fail on null anyway. So I'll drop them there rather than assert the same thing twice.

The loader side has to match. The setting has to read the scale from the JSON, and physics and pose have to expose the ids per rig and per group. Comparing arrays with Assert.Equal checks both order and count. The bundle-based setting has its own physics and pose paths, and probably needs a look to make sure it still loads once those objects carry parsed content.